Many helpers in the container code (the tree map, the linked list, the hash table, the owned IsaDrv pointer and the Sio destructor) still carry three-letter names that say nothing about their job. Call sites such as the lighting setup and teardown or the hash growth path are hard to follow, and several doc comments point at other helpers by those same opaque names. I want these helpers to have names that describe what they do, with every caller and every comment that mentions them kept in step, and with behaviour exactly as it is today.

The helpers already work. One builds a map by clearing both words and then installing a sentinel head. Another allocates the 44-byte tree head whose bytes at 12 and 13 are set. Others make the list sentinel ring, swap a list or the three pointers of a vector, free list nodes or tree nodes, and split allocation counts against the 357913941, 97612893 and 1073741823 overflow bounds. The trouble is their names: avm, azd, axd, axf, awy, aza, bcj, bck, axp, bah, awz and the like. A reader of HashGrowForInsert sees bfb(self, bfc(self, size)) and has to jump twice to learn it is a rehash into a wanted bucket count. The lighting teardown calls bcj and then bck with no hint that this erases a tree and then frees its head.

The doc comments already explain most of the helpers, so one option is to leave the names and add more comments at call sites. That does not fix the comments that refer to other helpers by opaque name. The list destructor says it frees the sentinel last because aza needs the head. The byte-size helpers say they use "the same overflow guard as axp" or "as bah". The release comment mentions "a later bap". Another option is thin wrappers with good names. That would double the surface and leave two names for one thing. Everything here is internal to the partial class Module1, so renaming in place and updating callers is the cleaner route. I still need to check for any reference by string or reflection.

For the names I follow what each body does and the style already in use, like NodeHolderKqDestroy, HashReset and StringFind. The tree eraser and the node free routine get a type suffix: TreeEraseJv and FreeJvNode for the 64-byte nodes, TreeEraseIa and FreeIaNode for the 44-byte ones. The allocators become AllocateIxNodes and AllocateIaNodes. Two near-identical routines then cannot be confused, and no new name clashes with an existing member of the partial class. The owned-driver release becomes UniquePtrIsaDrvDestroy. The Sio destructor helper becomes SioDeletingDestroy, because its bit-0 flag decides whether the 4 bytes are freed. bav is the byte FNV hash, so it becomes FnvHashByte. I leave alone helpers whose role I am less sure of, such as avv, aws, azq, bdl and azx. A wrong name would be worse than an opaque one.

The recursive tree erasers call themselves, so the inner call must follow the new name too, or the code will not compile. The other partial files also use these helpers. HashClear calls the list freer. The rehash allocates the iterator vector through AllocateListIterators. The lighting code constructs the map, inserts the pair range and tears it down. The node holders allocate through the node allocators. String compare and find go through the char-range helpers. All of those call sites and their comments have to move together. The C# compiler catches any missed call, but not a stale name inside a comment, so I search for each old identifier as text.

There is no behaviour to change, and I must not change any. The SioDeletingDestroy call in the catch block still passes 1u. The overflow bounds, the 12-, 44- and 64-byte sizes and the order of freeing nodes before the sentinel stay exactly as written.

A test should pin that behaviour rather than the names. It should build the lighting map from its table, look up an entry and free it without a leak or a double free. It should swap two hash tables and check that the list, the bucket vector and the mask all move together. It should grow a hash table past its bucket count and still find every key. Above all, the whole project must build with no leftover reference to an old name.